Point 1.1 in the Excel question graders is checked by a private callback that tells whether the user and answer files opened without errors. Each grader gives this callback a different opaque two-letter name: jm here, and js, jc, jd, jw and jx in the others. A reader cannot tell from the call site what point 1.1 checks. The comments also have to say "jm reads openDocErrors" to explain things. The callback should have a descriptive name that says what it checks, and that name should be the same in every grader. Grading behaviour must not change.

In this grader, point 1.1 passes the private method jm to CheckPrs.CheckCustomProperties, along with user_doc and answer_doc. jm ignores the document it is given. It reads only the shared openDocErrors array and sets "File" to true only when that array is empty. The ordering matters. Errors from opening the user file and the answer file go into openDocErrors before 1.1 runs. The source workbook is opened later, only for 3.6.2, so its errors cannot affect 1.1. None of that is unclear in the logic. The only problem is that "jm" says nothing, and the sibling graders use js, jc, jd, jw and jx for the same job.

I'll rename jm to CheckFileOpened, the name the other graders are moving to at the same time. One shared name lets a reader who knows one grader read any of them. I thought about pulling the callback into a common helper. It reads each grader's own private openDocErrors field, though, so moving it would mean passing that state in. That is a larger change than this cleanup needs. A rename keeps the method private, keeps its signature (ref SpreadsheetDocument, ref JObject), and keeps its body. So it still fits the delegate that CheckCustomProperties expects as a method group.

The other occurrences have to follow: the call site at point 1.1 and the doc comments and inline comments that name jm. Those are the openDocErrors field comment, the ordering remarks in the main method, the comment above the 1.1 call, and the note next to the source-file open. Stale comments naming jm would be worse than the old name. I should probably also search the project for any other reference to jm, since it is private and probably used only here. A test should pin down that 1.1 still passes when both files open cleanly and fails when either one logs an open error. It should also check that a failed open of the source file does not change 1.1.